Face chips from images whose EXIF orientation is 6 or 8 come out rotated the wrong way. The two quarter-turns are swapped compared with how ExtractFromFrame handles the same orientations. Orientation 6 should rotate by 90 and orientation 8 by 270, so that both paths produce upright, consistent chips.

For orientations 8, 6 or 3, the code in FaceChips sets rotDegree to 270, 90 or 180. It then turns that into a Rotation value. The 180 case is fine. The quarter-turns are inverted, though: a rotDegree of 90 becomes Rotation.Rotate270, and 270 becomes Rotation.Rotate90. A comment even records this as "reversed from ExtractFromFrame". That reversal is the bug. Portrait photos tagged 6 or 8 end up upside down relative to chips taken from frames.

The fix is to make the mapping direct: 90 gives Rotate90 and 270 gives Rotate270. The comment should then say the mapping matches ExtractFromFrame. I'm keeping rotDegree as the middle step, not mapping ori straight to Rotation, because the surrounding code probably uses the degree value too. Other orientation values skip this block unchanged. A test should run images tagged 6 and 8 through this path and through ExtractFromFrame, check that the two agree, and check that orientation 3 still gives Rotate180.